Opening a friend's team from the friends list, through the detail button on their pop-up, does not work properly today. The rival screen should load that player's data and show the main ninja's card with the owner's name and its HP. That HP includes the bonus from the pet on the field. The screen should also show the heads of the ninjas on the field. Switching to the pet tab should show the rival's pets and their added attributes in place of the ninja view. Players use this to inspect other teams, so it should work end to end and be covered by a test.

The rival dialog subscribes to m_AnimlistenStop.evtAnimStop as soon as it starts. Nothing in that start-up code assigns m_AnimlistenStop first, so unless it is set somewhere else it is probably null at that point, and the dialog fails before it ever asks for the rival's data. I'll fetch it from m_Animation with GetComponent<NvAnimListenStop>() just before subscribing. The two views have a related problem. NvRivalSceneView and NvRivalScenePetView get their card script by casting mAvatarShow.AvatarConverScript with `as NvCardProtrait` or `as NvCardPetProtrait`. If that reference holds some other component on the card's object, the cast gives null and the card is never filled in. Asking for the component with GetComponent finds it whatever the reference's type is.

The pet view also keeps a direct reference to the dialog's mCharaRes in `resource`. WaitForInit clears that dictionary, which would leave the pet view holding an empty collection. I'll take a shallow copy of the dictionary instead. The inner dictionaries are still shared objects, so I should check that nothing clears those in place.

The test goes in FormingTests. It stubs friendListAll with one friend, player 3001, puts the rival dialog on Scene_Rival's load, and opens the friends scene. Then it waits for a FriendFrame that has data and sends it ShowDetail, as the detail button does. It waits until the dialog reports m_IsGetData. After that it checks these things:
- the server log has the request for tgt_player_id = 3001
- the dialog has four entries in its attribute list
- the card's name is the coloured "Rival"
- HP is 400, meaning 300 plus 100 from the pet on the field
- the ninja view shows two head items

The tabs only respond about two seconds after the screen opens, so the test has to step the engine forward before sending OnPet. A test that skipped that wait would be flaky or simply wrong. After the switch it checks that pet 550001 is in the first field slot, that the added-attributes label starts with "生命:+100", and that the ninja view is no longer active. This pins down every piece of the flow: opening from the friends list, loading the data, the card, the heads, and the tab switch.